When exporting to Excel, if the written file cannot be opened afterwards, for example because no program is registered for .xls or the file is locked, the export throws instead of showing the usual error message. Printing with no captured image also crashes. Both should fail gracefully.

The export routine ends by calling System.Diagnostics.Process.Start on the file name in txtExcelFileName. Its try block catches InvalidCastException and other specific types, sets bErrFlag and stores the message in ls_errmsg, which presumably reaches the user as a message box. It has no handler for Win32Exception, which Process.Start raises when nothing is associated with the extension, or for IOException from the file work. I'll add catches for both that follow the same pattern. That way the failure shows up as an ordinary error message and is not special-cased or swallowed. The test that currently wraps the cmdExport click in a Win32Exception catch can drop that wrapper and instead assert that the message box text appears, with "Access denied" in its environment.

In the print-page handler, PrintImage.Width is read with no check, so a print started before any capture throws a NullReferenceException. A null guard that returns early handles that. Whether an empty page should still be printed in that case probably needs a look.